With the Keyboard or Joystick controls chosen in the main menu's settings, a run cannot be started from the keys alone. In the character selection, the arrow keys do not carry the cursor from one character slot to the next and on into the lore panel's Play button, so a player without a mouse gets stuck before the map. It should be possible to go from New Game through choosing Moonie, moving to the slot beside it, reaching Play and entering the map with Return and the arrow keys only. Mouse use should keep working as it does now.

Today `Slot` places the character slots in one horizontal row under `planets`, at `(index - 1) * SlotSpacing`. The main menu's joystick navigation in `MainMenuPlatformSpecific` probably does not read that layout as intended: it expects the slots in a grid two wide, filled row by row, with each edge column holding two slots. With a single row, RightArrow from Moonie is unlikely to reach the neighbouring slot and then the lore panel. Also, each unlocked slot's button calls `mainMenu.OnOpeningLorePanelAnimationEnded` straight from its click listeners. That is in the same click as activating the panel, before any opening animation has run. The menu's keyboard handling probably hands focus over to the panel only when that callback arrives at the end of a real opening.

I could change the navigation code to suit a single row, but that code is shared with the rest of the main menu. It is simpler to make the scene I build match what it already expects. So I position slot `index` at column `index % 2` and row `index / 2`, spaced by `SlotSpacing`, with rows going downward. Index 0 sits at the origin of `planets`, index 1 to its right and index 2 below index 0. The grid therefore now starts at the planets' origin instead of being centred around it. With an odd count, the last row holds one slot. Characters skipped because `CharacterEnum` is set take no index, since the index is `slots.Count`, so the grid stays packed.

For the lore panel, I give it a `DOTweenAnimation` of 0.3 seconds. Its `onComplete` calls `OnOpeningLorePanelAnimationEnded`, and each unlocked slot's button calls `DORestart` on it instead of calling the callback directly. The callback then fires after the opening, as a real animation would make it. `DORestart` lets the opening replay each time a slot is pressed, not only the first time. Because the animation is created once in the build method and passed to every slot, `Slot` no longer needs `mainMenu`, so its parameter becomes the animation. The ordering of the other listeners is kept: activate the panel, then `ChooseCharacterButtonPressed`, then the animation. I should still check that a `DOTweenAnimation` added at build time with only a duration set actually creates and completes its tween.

The comment on `SlotSpacing` should speak of a grid rather than a row. Locked slots share the same position, so they follow the grid too.

The test for the Keyboard or Joystick die play should stop clicking through the menu after Back. It should then use keys: one Return to take the input back from the mouse, Return on New Game and on Moonie, RightArrow to the slot beside it and again into Play, Return on Play and Return on the map's node. The existing checks on the die then show that the whole path works without a mouse.